In the family registration form, the elderly section does not keep what is typed. The reason for not doing physical activity is saved from the group-participation reason box, so the answer the user gives is lost. Pressing save on the elderly members grid again stores every member a second time. The disability section's record is saved without the family it belongs to. Each questionnaire section should save the answers from its own fields and keep them when the family is reopened. Saving a grid twice must not duplicate rows.

Both the save and the alter paths of the elderly section build the model with PorqueNaoAtividadeFisica taken from txbPorqueNaoParticipaGrupo.Text. The loading code already fills txbPorqueNaoAtividadeFisica from PorqueNaoAtividadeFisica, so the box has the right name. Only the two writers point at the wrong control. I'll point both at txbPorqueNaoAtividadeFisica. The load path is also getting the group-participation answers, so a wrong copy here would show up as soon as the form round-trips.

The members grid handler walks dgvIdoso.Rows and inserts every row that is not IsNewRow. It has no notion of rows that are already stored, so each save inserts everything again. The health grid is handled by checking for an id in cell 0. That won't work here because cell 0 of dgvIdoso holds the member's name, not an id. So before the loop I'll ask IdosoMembroNegocio for the members already stored for the family through ListarIdososPorFamiliaBll, keep their Idoso names, and skip any row whose cell 0 matches. An empty cell gives null through ?.ToString(), and Contains(null) is false, so such a row is handled as before. The lookup happens once, before the loop, which keeps it to one query per save.

Further down, the model built for the disability section carries CID, FormaTratamentoPCD, MedicamentosUtilizadosPCD, Profissional and Equipamento, but no Id_Familia. That record is probably stored with no usable link to the family. I'll set Id_Familia from txbIdCad.Text, the same source the members handler uses for idFamilia. Whether the disability lookup reads by family id still needs a look.

A test should open a saved family and choose "no" for physical activity with a reason. It should save, reopen, and check that the reason comes back in its own box. It should also press the members save button twice and check that the family has each member only once. The health section fixes elsewhere have their own test alongside this one.